Test code that drives the forms has three separate ways of handling the message boxes a form pops up. The shared helper only closes each box, and the text it records mixes in button captions. One test class has its own copy that can pick a button and save through a file dialog, and another has a copy that always answers Yes. Tests should instead have one shared way to run an action, answer its message boxes with a chosen button (or just close them) and get back the exact message texts.

Today DismissingMessages starts a 50 ms timer that finds every open form whose type name contains "MessageBox", records a string built by joining the Text of all its child controls, and closes it. That recorded string includes button captions, so it cannot be compared exactly against a message. AdminTests therefore has a private Answering that reads the box's private msgbox_text field, clicks the button whose caption (ampersands stripped) matches the answer, and clicks Save on any DialogForm, using its own Descendants walker. MasterTests has AnsweringYes, which clicks Yes but records nothing.

I will fold Answering's behaviour into the shared DismissingMessages and add Answer as an optional last parameter that defaults to empty. When no button matches, the box is closed as before, so existing callers that pass no answer keep their closing behaviour, but they now get the real message text back. Keeping Act first and Answer optional means current call sites compile unchanged. The recursive Descendants helper moves here too, because a file dialog's Save button can sit inside nested containers. The DialogForm branch uses First, so it throws if no Save button exists, just as Answering does. I also need to check that the reflection flags resolve in this module, since it uses BindingFlags without qualification.

Both private copies then go away, and their callers pass "OK" or "Yes" as the answer. While touching setup, I also reset GlobalData.ReturnValue to empty so a value left by one test probably cannot leak into the next. The tests should pin down an exact message list, such as the duplicate company code warning. They should also check that answering Yes to a delete really removes the row, and that year end completes through its confirmations.